The scene-loading code in the game's managers is cluttered. Each loading coroutine stores the result of Application.LoadLevelAsync in a throwaway local before yielding it, and each button handler builds a named IEnumerator only to pass it straight to StartCoroutine. The level-complete screen does the same with the saved cash and drift totals, reading them into locals that are used once. The code should be tidied so it is shorter and easier to read. Loading screens, scene transitions and the before/after totals must behave exactly as they do today.

Today GameManager reads TotalCash and TotalDrift into myPreCash and myPreDrift, formats them with "F0" and assigns preCash.text and preDrift.text. After that it shows LevelCompleteScrn and then adds the run's values to the totals. OnHomeBtn-style handlers and OnRestartBtn set Time.timeScale to 1, show loadingScn, put the coroutine in myCort and start it. LoadHomeScn, LoadCurrentScn and LoadNxtScn each hold an AsyncOperation in async and yield it. None of these locals is read a second time, so each one can be folded into the expression that uses it.

I'm inlining them rather than pulling the loaders into one shared helper. A helper is tempting because the coroutines are nearly identical, and the same pattern repeats in LevelManager, ShopManager, Loading and MainMenuGm. But that would change the structure, and several of these methods are public and may be referenced from UI events. Inlining keeps every method name and signature as it is. The ordering that matters stays intact: the totals are still read before they are updated, Time.timeScale is still restored and loadingScn is still activated before StartCoroutine, and LoadNxtScn still checks the once flag before loading. Yielding the AsyncOperation directly behaves the same as yielding the local. ShopManager's comment about a local enumerator kept separate from the Next button's field no longer applies, so it goes. The comment about resuming after the load stays.

A test should confirm three things. The pre-cash and pre-drift labels still show the old totals, not the updated ones. Restart and Home still unpause the game and show the loading screen. Each button still reaches the expected scene.